The zombie spawner never uses the last entry in its Enemy list or the last spawn point in zomPos. Each zombie also gets its position from one spawn point and its rotation from a different, randomly picked one. On top of that, it spawns one zombie more than the configured count. Every configured enemy type and spawn point should be usable, each zombie should spawn facing its own point's rotation, and exactly "enemys" zombies should appear.

Both the first spawn call and Enemyinstance1 index with Random.Range(0, Length-1) or Random.RandomRange(0, Length-1). The integer upper bound is exclusive, so the final element of Enemy and of zomPos can never be picked. With a single-element array the range becomes (0,0), which probably just returns 0, so that case happens to work. Both calls also roll zomPos twice, once for transform.position and once for transform.rotation, so a zombie can stand at one point while facing the way another point faces. Separately, the first call checks enemys>0 but Enemyinstance1 checks enemys>=0. The repeating Invoke chain therefore keeps going one step past zero and spawns enemys+1 in total.

The fix is to use Length as the exclusive bound and to pick the spawn index once into a local p. Both position and rotation then come from zomPos[p]. I'll change Enemyinstance1's test to enemys>0 so the count matches the first call. I'm keeping the existing Random.RandomRange calls where they already are rather than tidying them, to keep the change narrow. An empty Enemy or zomPos array would still throw, as it already did. A check should confirm three things: with a count of N exactly N zombies appear, the last enemy type and spawn point do get chosen over many spawns, and each zombie's rotation matches its spawn point's rotation.